In the hold-note release handling, the value measuring when the finger lets go relative to the end of the hold is stored under a vague, generic name. Anyone reading the grade-capping chain of thresholds has to work out what "the difference" means and which way its sign runs. The tutorial script has the same kind of problem: the loop counter that waits 30 frames is named as though it were doubled time. Both names should say what they hold, so the judging and tutorial code can be read and changed with confidence. Gameplay and grading must not change.

At present, when a held note is released, the judging code computes trackTime minus the note's startTime minus its holdLength and stores it in a local called diff. It then runs a chain of comparisons on that value. At -34 or above, the head grade stands as it is. Down to -50, the head grade is capped at 5. Down to -67 it is capped at 4, and down to -134 it is capped at 3. The same computation and chain appear twice. The first copy carries comments saying the value is negative when the finger leaves before the hold ends. The second copy sits in a branch guarded by holdingNote[i] != -1 and Session.gameMode != 2 and has no such comments.

The problem is only the name. "diff" does not say which two quantities are being compared or which way the sign goes. That is exactly what a reader needs to know to see why every threshold is negative and why the comparisons use >=. In the second copy, with no comment nearby, the meaning has to be reconstructed from the arithmetic. I want the name itself to say this is the timing of the release against the scheduled end of the hold, so I am renaming it releaseTiming in both places.

I considered going further. The two blocks are almost identical, and the code invites pulling them into one helper that takes the note index. That would change the structure of the input handling and would need more careful review than this cleanup deserves, so I am leaving it for another time. I also considered flipping the sign so the value measures how early the release was. That would invert every comparison and make the existing comments wrong. It carries real risk of an off-by-one at a boundary for no gain. I am keeping the sign and the literals exactly as they are, along with the frame-based comments next to each threshold.

The main compile-time concern is scope. C# rejects a local that clashes with another local of the same name in an enclosing scope. I still need to check that nothing in the surrounding method already uses the name releaseTiming. The two declarations live in separate blocks, so they do not clash with each other. Every use inside each block has to be renamed together. Missing one would either fail to compile or silently reach some other variable.

The tutorial script gets the same treatment. Its coroutines pause the track and then loop 30 times yielding null, with a counter named doubletime. That name suggests something to do with speed, but the loop only counts frames before the next panel appears. Renaming it to frame in each of those waits matches the existing comment about waiting 30 frames. The loop bounds and the yields stay untouched.

Since nothing should change in behaviour, a test should pin down the release boundaries exactly. A release at -34 keeps the head grade, and -35 caps it at 5. At -50 the cap is still 5, and -51 caps it at 4. At -67 the cap is 4, and -68 caps it at 3. At -134 the cap is 3. A head grade already below a cap must come through unchanged. Both code paths should produce the same results. The tutorial panels should still appear after the same 30-frame pause.